The abstract property on the solver grid base class that exposes the cover-grid table has a misleading name, GetFixedFrame. It reads like a method and hides what it returns. It should be renamed so it clearly refers to the cover table, and every grid variant and caller should be updated to match.

The base class in Optimization declares an abstract CellSource property named GetFixedFrame. Each grid variant (schedule solver, shift solver, auto roster) overrides it to return its cellSource or grid field. Callers use it in several ways: wiring column tracks, attaching mouse-wheel and ColumnSorted handlers, redrawing, saving layout, and applying column widths from the settings. Row hover code in the dialogs also reaches it through the builder to highlight and de-highlight rows. The name puts a "Get" prefix on a property, and it says nothing about the cover table it returns, which makes the code hard to read. It also sits two lines above CoverBody, with DayHeader between them.

This is a pure rename, so no behaviour should change. I will rename the abstract declaration to CoverTable and then update each override and each call site: RefreshLayout in every variant, RedrawAll, ApplySelection, SaveLayout, RowProvider, RefreshRows, and the hover handlers. I am keeping it as a property, not making it a method, so the overrides stay simple getters. Any missed override would break the build, so the compiler catches stragglers. I still need to search for reflection or string uses of the old name. A smoke test only needs to confirm that cover-grid widths, sorting and row highlight still work.